The fund allocation model can only return the latest allocation with clinic amounts when it is given a local agency. Callers also need it for a fund and fiscal year without naming an agency. Separately, screens need a local agency's award of a fund for a fiscal year, taken from the latest allocation and labelled with the fund's name. When the agency has no award, they should get an empty result instead of an error.

Today the class offers `GetLatestAllocationAllClinics(LocalAgencyID, FundID, FiscalYearID)`, which hands all three values to the finance data service's `GetLatestFundAllocation`. I will add an overload that takes only fund and fiscal year and passes Nothing for the agency. That depends on the service's agency parameter accepting Nothing as "no filter". If it is a plain Integer, Nothing becomes 0, so I need to check its signature and how it treats that value.

For the award, I will reuse the existing `GetLastestAllocationAllAgencies` (the spelling is unclear but it is the name in use) rather than add another data-service call. I will then pick the `FundAllocationDetails` row whose `LocalAgencyID` matches. The result is a list of name and amount tuples, so a caller can bind it directly and an empty list means "no award". The guards return an empty list when there is no latest allocation, when its details are Nothing, when no detail matches, or when `AllocationAmount` has no value. If `Fund.GetFundByID` finds nothing, the label is an empty string rather than an exception. Tests should cover each of those empty cases, the single entry carrying the fund name and the amount, and a missing fund giving an empty label.